The scene setup code creates the skeleton and the ghoul enemies twice. The same block of configuration is copied into two places: once for the level's section between the second and third checkpoints, and once under the player's "en" container. The only differences are position, patrol distance or chase area, and whether the enemy is parented. The copies are already out of step on small values, and any future tweak to how these enemies are configured has to be made twice. I want each enemy type defined once and reused. Every enemy should keep its current position, range and hierarchy.

Today each skeleton is built in place. Enemigo creates the object with its tag, layer and box collider. Then Cuerpo is called, an EsqueletoIA is added with a freshly added Animator, and distancia, horizontal_move = 0.05f and muerte are set. The ghoul gets the same treatment with GhoulIA, areaIA and muerte. In the level method these objects sit at the root. In the other scene builder, under movimiento.en, they are created at the root and then moved with transform.SetParent. The per-instance differences are small: coordinates, distancia (3 vs 2), areaIA (6 vs 5), and the parent. Everything else is identical boilerplate.

I'll add two small builders, Esqueleto and Ghoul. Each takes x, y, the range value, the shared muerte prefab and a parent Transform. Both call sites will go through them. Enemigo itself will gain an optional padre parameter that defaults to null, passed straight to Objeto. That way parenting happens at creation instead of by a later SetParent call, and existing callers such as the fantasma one keep working unchanged. horizontal_move stays hard-coded inside the skeleton builder because both uses agree on it.

One edge case is the parenting change. Previously the object was created at (x, y) in world space and then reparented with SetParent's default, which keeps world position. Now Objeto receives the parent directly. Whether x and y end up as world or local coordinates depends on how Objeto applies the parent, and that still needs a look. If "en" isn't at the origin, the ghoul and skeleton under it could shift, so a test should check that their world positions match what they were before. Beyond that, a test should pin down that each builder yields the right tag, layer, collider height of 2, component values and the shared muerte reference. It should also confirm that the level-method instances remain unparented.